When `ReadBack` cannot copy a mesh, it still leaves behind the half-built `Mesh` it started. This happens when a vertex buffer is missing, when the index buffer is missing, or when the copy throws. Each of these failures leaves an orphaned mesh object alive. Failed reads should leave nothing behind, so that repeated attempts on unreadable meshes do not pile up stray meshes.

Right now `ReadBack` declares `copy` inside the try block and creates it before it reads any buffer. It has three failure exits. It returns `Fail` when `GetVertexBuffer(s)` gives null, when `GetIndexBuffer()` gives null, and from the catch block. None of them does anything with `copy`, so a `Mesh` built with `SetVertexBufferParams` and possibly partly filled is simply dropped. Meshes are engine objects, so dropping the reference does not free them. I want every failure exit to destroy the copy before it returns.

To make the copy reachable from the catch block, I move its declaration above the try and start it at null. Then each early return inside the using blocks calls `Object.Destroy(copy)` first. The catch destroys it only when it is non-null, because the exception could come from the `new Mesh` line itself, before anything is assigned. I could have used a finally block with a success flag instead. But that would put the success return inside the same structure, and explicit destroys at the three exits are easier to read.

The success path is untouched and still returns the copy. A test could force a missing buffer or an exception and then check that the number of live `Mesh` objects stays the same. That check probably needs a look at how the test host can fake such meshes.